When a project import fails, the form is still left holding the new project's name and location, even though the import never completed. The open project should stay exactly as it was after a failed import, and switch to the imported project only once the copy succeeds. Otherwise later actions may point at a project that does not exist or is only half copied.

Right now, after the new-project dialog returns OK, the handler writes the chosen name and location straight into Prj, then hands Prj to ImportWorker on a background thread. If the worker reports failure, the handler throws worker.SError only after the form is re-enabled, but by then Prj already carries the new name and location. The catch therefore reports the error while the current project details have already been replaced.

I'll fill in the name and location on a local prjImport, pass that to ImportWorker, and assign it back to Prj only after the bSuccess check, just before the refresh and the list reload. The other import handler does the same, though it builds a fresh Utils.ProjectDetails. Here I start from Prj. That only keeps Prj untouched if ProjectDetails copies on assignment, so I still need to check whether it is a value or reference type. A test should fail an import and confirm Prj's name and location are unchanged, then run a good import and confirm they match the dialog's values.